In the frozen effect component, the field that holds the agent's pre-freeze speed is just called `speed`. That reads like the frozen speed or the current speed. It should be clear that the value is only the stored original, restored when the effect ends, so later edits don't misuse it.

FrozenBuff grabs the NavMeshAgent on setup. It copies navMeshAgent.speed into a private float named speed and then forces the agent's speed to 1. In Remove it writes the stored value back, if there is an agent, and then destroys itself. The behaviour is fine. The problem is that a field called speed, sitting in a component that changes speed, is easy to read as the effect's own speed or as a live value. The existing comment already says the old value "is stored for restore", so the name should say the same.

I'll rename the field to savedSpeed. It is private, so renaming it only affects this class: the assignment during setup and the restore in Remove. Nothing else needs to change. Behaviour stays identical, including skipping both steps when there is no agent. A test should check that the original speed comes back after Remove.